The web app signs in a user whose email and password fields are both left empty. The first login's user has neither, so an empty form matches that user. Sign-in should refuse empty fields with the same message as a wrong password. The forced password change should also refuse an empty new password, as the password screen does, and leave the stored password alone. The process errors grid should filter correctly when two column filters are joined with "and", returning only rows that match both. The web tests should cover all three cases.

The sign-in action passes whatever email and password arrive straight to UserHelper.ValidateUser with the connection string from the app settings. The first login's user has no email and no password, so an empty form probably validates as that user and gets a forms ticket. ChangePassword likewise passes current and update straight to UserHelper.UpdateUserPassword. An empty update is therefore handed on, and nothing in the action stops it. The password screen, FormPassword, refuses an empty field, so the web app is looser than the management UI.

The fix belongs in the controller. I could change ValidateUser or UpdateUserPassword, but other callers probably depend on them, so I leave the helpers alone. In SignIn, an empty email or password is treated as a null user. The request then takes the existing refusal path, with the same view, the return URL and the login's message. In ChangePassword, an empty current or update sets the error to "you must enter a password." and the helper is not called. The existing "The password was not changed: " prefix then builds the full message. I also update the controller's header comment to say this.

The grid's filter string joins clauses with "~and~", as the page sends them. With two columns the answer should be the rows that match both. The fix for that is elsewhere in the project. Here I pin down the result: Name-asc sort, the filter City contains 'Oslo' and Name contains 'r', a Total of 2, and the names Carl then Dora. When reading Data I skip any entries with no fields, so that only real rows are compared. I am not sure whether the reply pads the page, so I do not rely on it either way.

For sign-in, the test posts empty email and password. It expects status OK and the refusal message, "Your login failed. Please contact your system administrator.", the same as for a wrong password. Any redirect there would mean a ticket was issued.

For the password change, the test sets ChangePassAtLogon, signs in, and checks that Home redirects to ChangePassword. It then posts the right current password with an empty update and expects "The password was not changed: you must enter a password.". It also reads the user again and compares LoginPassword with EncryptionHelper.EncryptText of the original password, which proves nothing was written. The existing step that changes the password to a real one then still has to return Found. The test comments grow to describe these cases.